With Overlapping turned on, Group By Axis gives wrong groups. A set of lines that overlap in a chain can come out split, or appear more than once, because a branch is written for every line rather than for every set. A line can also show up twice in one branch. Each chain of overlapping lines on an axis should come out exactly once, as a single branch with its indices in order and no repeats.

Inside each axis group, the outer loop over j looks at every later ray m. When ray.Intelab(rays) is true, it sets rays.parent to ray.parent and appends rays to lisp. A later ray that overlaps can move to a newer set, and it is appended again each time something else overlaps it. Its old set keeps the stale entry. The branch is then written inside the j loop at {i;j}, so one set is output under several paths while it is still growing. Take the case where line 2 bridges lines 0 and 1: the chain can break apart. What I want is a proper union. When a ray overlaps, its whole current set (gttt[rays.parent], or just itself if parent is -1) moves into ray's set. Every member gets re-parented and the old list is cleared. I skip the case where both already share a parent, because otherwise I would merge a list into itself and then clear it.

Output moves out of the j loop. I note gttt.Count before the axis starts. Afterwards I take the sets created since then, drop the ones emptied by merging, and write each at {i;k} with its indices sorted. That makes paths dense and stable. Whether lisp is always appended to gttt here probably deserves a check. A test should pin the bridged case: one path {0;0;0} holding 0, 1, 2.